When the DMP dataset is unavailable, or its dataset type is not allowed, the view model reports the error and also sends an email. These are ordinary user-facing conditions, especially when working offline. They should be shown to the user without triggering an email each time.

Today the dataset loading path calls StatusUpdateService.ReportError with sendEmail: true in two cases. The first is when dmpDataset is null, reported with string_DMPDatasetUnavailable. The second is when DMPDatasetTypeProvider.IsDatasetAllowed fails, reported with the result's Message, after which dmpDataset is set to null. Neither is an internal fault worth mailing anyone about. They describe what the user picked or what is reachable, and with offline dataset handling being added they will probably come up routinely. I'll drop the sendEmail argument so ReportError falls back to its default. I should confirm that the default really doesn't send email.

The rest stays as it is. The messages are the same, and dmpDataset is still cleared when the type is disallowed. I'll leave the reporting in place instead of removing it, because users still need to know why no dataset loaded. A test should check that both branches call ReportError with the expected message and without requesting an email, and that a disallowed dataset still ends up null.